When the nav menu favorites fail to load, the failure is recorded as a finished, empty load, so later visits never try again and favorites stay blank until reload. A failed load should be retryable. The favorites grid should still leave its spinner and show the empty state.

Right now, when the load in NavMenuFavoritesService throws, it logs a warning and calls MarkLoadedEmpty. _loadTask then counts as completed, so the IsCompleted checks in EnsureFavoritesLoadedAsync return early on every later call, and a transient failure becomes permanent. I'll have the catch rethrow after logging. The two early-return checks will test IsCompletedSuccessfully instead. The wait-for-existing-load branch should await only a task that hasn't completed, so a faulted task gets replaced by a new load rather than rethrowing its old error forever.

Rethrowing means LoadFavoritesAsync in MenuFavoritesGrid now sees the exception before it reaches StateHasChanged, and the spinner would stick. Catching there would hide the failure, so I'll wrap the call in try/finally. The re-render through InvokeAsync then happens either way while the exception still propagates. Callers of LoadFavoritesAsync probably need a check for how they handle that. Tests should cover three things: the grid re-renders after a faulted load, a second EnsureFavoritesLoadedAsync after a failure actually retries, and concurrent callers still share one in-flight load.